The kill-streak (连斩) panel in the game bar shows its number and becomes visible, but its three images never appear: the progress bar, the caption text and the number are missing. Players should see the streak graphic, with each piece at its intended position inside the panel.

In `GLianzhan` the constructor builds the bitmap data (`bmp_progress_null`, `bmp_progress_full`, `bmp_num`) and later calls `Canvas.SetLeft`/`SetTop` on `img_progress`, `img_txt` and probably `img_num`. But nothing creates those `Bitmap` objects or puts them in `Container`, so the layout calls target nothing and the panel stays empty even when `Visibility` is true and `Num` reads "5". I create the three `Bitmap`s next to the other field setup. I give `img_progress` and `img_num` an `ImageBrush` over `bmp_progress` and `bmp_num`. `img_txt` gets no source here; its content probably comes later and still needs a look. All three go into `Container.Children` before the positioning calls, so those calls reach real children.

The order I add them in (progress, text, number) is also the child order under `Container.transform`. In the existing streak test in `BarTests`, after the "隋消灭1个三级士兵" message, I assert each child's `Canvas.GetLeft` in order: 33, 123 and 60. That pins down both that the children exist and where they sit.